The zoomed-view painting code in this child form works, but its local variables are named width1, height1, width2 and height2. A reader cannot tell which pair is the cropped region of the source image and which is the on-screen destination size. That makes the aspect-ratio fitting and the crop clamping harder to check against the player's own calculation. The wanted outcome is local names that say what each value means. The behaviour must stay exactly the same, with the same crop rectangle, scaling, centring and interpolation.

The paint handler works in two steps. First it takes a sub-rectangle of the image: the image size divided by drawMulti, centred on drawCenterX/drawCenterY, clamped at zero with Math.Max and clamped against the right and bottom edges with Math.Min. It returns early if that size is not positive. Then it computes a uniform scale from ClientSize so the crop fits the window, and builds a centred dest rectangle. Both steps hold a width and a height, and the numeric suffixes 1 and 2 are the only thing that tells them apart. That is easy to mix up, for example by passing width2 as the source rectangle in DrawImage.

My plan is a rename only: the source-side pair becomes cropWidth/cropHeight and the screen-side pair becomes drawWidth/drawHeight. I considered pulling the crop calculation out into a helper, since the comment says it mirrors the player. That would widen the change past what's asked, and I would first need to check how the player code is written. A plain rename keeps the arithmetic, operation order and integer truncation identical.

Every use has to move together: the Max/Min clamps, the early return, the scale expression, the dest rectangle and the source Rectangle handed to DrawImage. One thing I leave alone: the positive-size check still runs after the clamps, as it does today. A test, if one is added, should pin the crop and destination rectangles for a few drawMulti and centre values near the edges, and show they are the same before and after the rename.